Several test classes each define their own copies of the same small helpers: a check for whether a UI object is active, and a way to reach the `Init` component on the main camera. These copies should live in one place so every test shares them and they cannot drift apart.

Right now `JobBoardTests` defines a private static `Init` property that reads `Camera.main.GetComponent<Init>()`, and a private `On(path)` that returns `Obj(path).activeSelf`. `DeliveryTests` has identical copies of both, and `StartTests` has the `Init` one. All three classes derive from `GameTest`, which already holds shared helpers such as `Get`, `TextOf` and `Tap`. The clean fix is to make `On` and `Init` protected static members of `GameTest` and delete the per-class copies.

If I left a private `Init` in any one class, it would hide the base member, so every duplicate has to go. The bodies are the same everywhere, so behaviour should not change. Other `GameTest` subclasses may have a member of their own named `On` or `Init`, which still needs a look. No new test is needed; the existing job board, delivery and start tests should compile and pass unchanged, which confirms the shared helpers behave the same.